The push API client always calls a fixed production address, so a test or staging deployment cannot point it at another push server without rebuilding. Initialization also reads the application id from a content property that is being renamed. The wanted outcome is an overridable root address that still defaults to production.

Right now PushApiBaseUrl is a const string with the production host and "/api/Push/" hard-coded. Every request the client builds starts from that constant. I want the root to come from the TELMERIX_PUSH_ROOT environment variable and fall back to the current host when the variable is unset. The "/api/Push/" suffix stays appended either way. A const can't read the environment, so the field becomes a static expression-bodied property, which is evaluated on each access. Callers that only concatenate it should not notice the difference, but any place that needs a compile-time constant, such as an attribute argument, would break. I still need to check the usages. The store version check in the helper gets the same treatment with TELMERIX_STORE_ROOT, so the two overrides behave alike.

There is an edge case. A value with a trailing slash would produce a double slash, and an empty string is not null, so it would not fall back to the default. A test should check three things: the default URL when the variable is unset, the override with the exact suffix, and what happens with an empty value. Separately, Initialize has to read MilaTixApplicationId instead of ITheatreApplicationId, because the content model renames that member. MigrateApplicationId still receives that id as before.